Halting or resuming the DSP core over TCP/IP does not take effect when it is requested. On at least one part family the halt or resume is only queued, and it reaches the board only with the next read or write. A caller that halts the core and then does nothing else leaves it running. Halt(true) and Halt(false) should each write the core control register right away, on every supported part. Also, a single word written with EnMode.AutoSafeLoad into parameter RAM should go through the safeload registers, the same way a multi-word safeload does.

Right now Halt on the family the tests call "the 14-byte family" only stores the request. The request goes out when some later command is sent, which is why the halt/resume test has to issue a dummy Write and then wait for three frames. The board-level test does the same: it writes 0x20030 after Halt(true) and reads it back after Halt(false) just to push the core control frames out. That is a leaky contract. A caller expects Halt to return with the core halted, and with nothing to carry it the halt never arrives. I want Halt to send its own frame immediately, rather than keep the queue and document that a follow-up command is needed.

With that in place, the theory stops writing anything extra. It waits for a frame count that depends on the part: two for the 1442/1452/1467/1701 entries and three for the ADAU1953. I still need to check what the ADAU1953's extra frame is, probably something its core control sequence sends alongside. The test then filters frames by register and pins the order: halt value first, resume value second, 0x11/0x02 at 0x1052 or 0x04/0x00 at 0x0100. The board test should be able to drop its dummy write and read and simply wait for nine and then ten frames, checking the register contents after each.

The safeload path needs the same consistency. A single pack sent with EnMode.AutoSafeLoad should not bypass safeload just because it is alone. The extended test sends one such pack after the paged case and expects two more frames. The first goes to 0x6000 and carries Word unchanged. The second goes to 0x6005 and starts with 0, 0, 0x00, 0x10. Separately, ForceHWdriver no longer maps ADAU1450/1451 to the ADAU1452 driver, so the forced-driver data rows for those names go away. That mapping belongs with the other files, not with this test file.